The inventory ledger can be narrowed by product, but not by department or cost object. Accounting needs an inventory ledger that shows the movements of one department, or of all departments, much as the by-product ledger does for products. Without it, department-level inventory can't be reviewed or exported to Excel.

Today the base ledger frmInventoryAssets_ACC has virtual hooks for the menu code, the title, the Excel report and getProductCD. The by-product form overrides these. In both query paths, insc_depart_cd is hard-coded to string.Empty before it goes to getInventory_Ledger_Test, so no derived form can ask for a single department. The cleanest fix follows the existing pattern. I'll add a virtual getDepartmentCD that returns empty in the base class and use it in both places where insc_depart_cd is set. Then a department form derives from the ledger and overrides it, the same way the product form does. This is better than copying the ledger into a separate form.

There is an edge case. The base constructor may call the hook before the derived form's selector exists. So the override has to treat a null selector, and the "all" code, as empty, which means every department. The new form also needs its own menu code, title key and Excel report code. A test should confirm that the base and product ledgers still pass an empty department. It should also confirm that the department form passes the selected code, and an empty code for "all".